Every call to LoadAd adds another handler to the static AdsLoader.On_Interstitial_Finish event, and none is ever removed. Reloading an ad therefore stacks up handlers. One finish then runs the callback several times, and instances stay referenced by the static event. Each load should produce exactly one callback, and nothing should stay subscribed after the load finishes.

Today LoadAd creates a new PM_Interstitial when Placement_ID is not blank, subscribes AdsLoaded_PropertyChanged to the static AdsLoader.On_Interstitial_Finish, and starts Load_Interstitial_Ads on a background task. Nothing ever unsubscribes. Because the event is static, every LoadAd call on every instance adds one more entry. When the loader fires, each stacked entry runs AdsLoaded_PropertyChanged against the current Interstitial_Model. The static delegate also keeps the instance alive indefinitely.

My fix makes the subscription one-shot. Inside LoadAd I unsubscribe immediately before subscribing, so repeated calls on the same instance never hold more than one entry. In AdsLoaded_PropertyChanged I unsubscribe as the first step, so the handler detaches even when Ad_Interstitial_Object is null. I prefer this to a "subscribed" flag because removing a handler that isn't attached does nothing in .NET, so the pair of calls is idempotent with no extra state.

One case remains. Since the event is static, a finish meant for one instance probably still reaches every other instance that is waiting. That needs a look at how AdsLoader raises the event, but this change leaves it alone. The summary comment on LoadAd must be updated to describe the self-detaching handler. A test should call LoadAd several times, raise the event once, and check that the handler runs once and that a second raise reaches nothing.